The configuration-object view tests that share the central-server session can hang or act on the wrong thread. The session is built in the test class constructor. Anything the console posts to its UI context then depends on a thread that may never handle messages. xunit also waits, after each test method, for work posted through the context the method started with, and that work never drains. One table test works around this by clearing the thread's context by hand. These tests should finish reliably, run their UI work on the test's own thread, and need no per-test context juggling.

Today ConfigurationObjectsViewsTests creates its ConsoleTestSession in the constructor, keeps it in a readonly field and disposes it in Dispose. The session is where the console's UI context gets set up. Its own documentation now says it makes the creating thread the console's UI thread, and that test classes using it must create it in the test method, not in the constructor. The reason is how xunit handles contexts. It wraps whatever context a test method starts with in one that, after the method returns, waits for everything posted through it. If the session installs its context before the method starts, those posts end up waiting on a thread whose messages nobody handles at that point, and the run stalls.

So I want the session created inside each test. I'll turn the constructor body into a private Start method and call it as the first statement of every [Fact]: the recording schedule test, the user/group test, the map image test, the layouts test, the delete-from-table test and the POS profile test. The field can no longer be readonly because it is assigned outside the constructor. Dispose has to become null-tolerant (_session?.Dispose()). xunit still calls Dispose even if a test throws before Start, or if some future test never needs a session. I considered a class fixture, but the session is per test and writes to a fresh store file each time, so sharing it would couple the tests. Keeping Start explicit also makes it obvious in each test that the UI thread is the test thread.

DeleteFromTableAsksFirstAndNamesTheDependents currently saves SynchronizationContext.Current, sets it to null so the maps table's loads continue on pool threads, and restores it at the end. That was needed because Mono's WindowsFormsSynchronizationContext sends everything to the first thread that created one, which in a test run is some other test's thread that no one pumps. Now the session installs a context that runs posted and sent work on the creating thread whenever that thread handles messages. With that in place, the table's continuations should come back to the test thread, and the existing Pump(() => table.Items.Any(...)) probably drives them, since Pump is how this file waits for loads. So I'll remove the manual save, null and restore. As a side benefit, the restore no longer gets skipped when an assertion inside the using block throws.

EventsActionsViewsTests has the same shape and gets the same treatment. Its constructor also set a fresh WindowsFormsSynchronizationContext by hand, and that step becomes redundant. ArchiveBackupTests has a private wizard-thread context built on a queue, and it should switch to the shared one. I'll leave those to their own edits. In this class I only need to make sure none of the helpers (Open, Page, License, CreateTitled, Stored) read _session before Start runs. They are only called from test bodies after Start, but that still needs a quick look.

One edge case is a modal dialog opened during a test. The new context says a modal loop also handles its messages, so sends from pool threads should still complete. Another is the order of disposal: the session restores the previous context and AutoInstall when it is disposed, so that must happen in the class's Dispose, not earlier.

For verification, each test in the class should complete without hanging under the "Central server" collection, including when run after other WinForms-touching tests. The delete test should still see the two confirmation messages, the "MapItem" dependent in the details, and both objects gone from the store. A regression here would show up as a timeout rather than as an assertion failure.